The script that enlarges and restores the small "dressed cloth" card uses more words than it needs. It takes the offset object's local position through a redundant transform hop, and it writes `this.gameObject` where plain `gameObject` does the same. This is part of a wider tidy-up of the project's scripts. The goal is cleaner, more consistent code with no change in behaviour. The show and restore animations must tween to the same positions and scales, must return to the saved positions, and must still send their completion callback to the same object.

In the show branch, the script saves two positions before it starts the tweens. It stores the card's own `transform.localPosition` in `_last_pos_p` and the offset object's local position in `_last_pos`. It then moves the card to the origin. It moves `_offset_obj` to (-300, 0, 500) and scales it to (4, 4, 1). Only that scale tween has an `oncomplete` of "OnShowDone", targeted at this script's game object. The restore branch moves `_offset_obj` back to `_last_pos.x`, `_last_pos.y` at z 500, scales it to (1, 1, 1) with the same callback, and tweens the name label.

Nothing is broken here. The code simply says more than it needs to. `_offset_obj` is used both through `.gameObject` and as the holder of a local position, so it is probably already typed as a Transform. That makes `_offset_obj.transform` a hop that returns the same object. I will confirm the field's declaration before I drop the hop, because reading `localPosition` straight off the field only compiles if it really is a Transform. The `this.` prefix on `gameObject` in the two `oncompletetarget` arguments adds nothing either. The other scripts in this cleanup follow the same pattern: redundant `.transform` and `.renderer` hops, a doubled semicolon, clearer field names.

I will make only the simplest form of each fix. I will not retype the field or restructure the tweens, because this is meant to be a no-op. The `_last_pos_p` line already uses a bare `transform`, so the edit also makes the code consistent within the file. I will keep "OnShowDone" targeted at this game object, so the callback still reaches this script and fires once per animation.

A test or manual check should confirm a few things. After show, the offset object ends at (-300, 0, 500) with scale (4, 4, 1). After restore, it returns to its saved x and y at z 500 with unit scale. OnShowDone runs on this object at the end of each animation. The name label's line width still switches between 0 and 120 as before.